When a "Series End" signal creates a new stat series for an address from imported segments, the series is created with no type at all. The file carries no type, so such series should get an explicit empty type. Other code that reads the type should then see a defined value rather than a missing one.

On "Series End", if there are segments and the address has no stat under the key built from extra_key and description, the code seeds one by calling address.Stats.UpdateFrom. It passes a RawStatData with Name, Description, ExtraKey and an empty two-column Data array, using the first segment's From and To. Each segment is then merged in with AddSegment. Type is never set, so it is left at whatever RawStatData defaults to, probably null. UpdateFrom or later readers may treat a null type differently from a real value.

The file holds no type, so I will set Type to an empty string rather than invent one. I will also update the comment to say why it is empty. I won't touch the key format or the merge loop. I still need to check how UpdateFrom and other users of Type handle an empty string versus null. A test should import a file with segments for a new key and assert that the resulting stat's type is "" and not null, with the segments still merged.